The trailer download step behaves backwards. An item that already has a stored trailer is skipped, so a poor or outdated trailer is never replaced. An item without one depends on a known trailer video id from the title lookup. The wanted behaviour: every item that already has a stored trailer gets a fresh one, the best muxed quality from the first YouTube result for "Title Year trailer". Items with no stored trailer are fetched only when the task asks for missing ones. A failed upload must fail loudly and never be logged as stored.

Today `DownloadItem` reads `TrailerUrl(imdbId)` as a string. If anything comes back, it logs "Trailer stored" and returns, so existing trailers are never touched. For the rest it loads the title JSON and takes `TrailerVideoId`. It searches YouTube only when that id is empty, `downloadMissing` is set and the title exists. It then picks the tallest muxed stream at or under a height parsed from `parameter`. The upload's `PostAsync` result is ignored, so a rejected upload still ends in a "Trailer stored" line.

The need is to flip the first decision. A stored trailer is now a reason to fetch, not to skip. The absence of one only matters when `downloadMissing` is false. I probe the stored trailer with `http.GetAsync` and `ResponseHeadersRead`, so I learn whether it exists from the status code without pulling the body. I dispose the response at once. A non-success status with `downloadMissing` false logs "No trailer yet" and returns. Everything else goes on to fetch.

For the video I drop the stored `TrailerVideoId` and always take the first search result for "Title Year trailer". I use `GetBasic(imdbId)` for the title and year instead of the ad hoc JSON call; it probably needs a check that it returns an object with `Title` and `Year`. A null title or an empty search leaves `videoId` null and logs "No trailer". For stream choice, `TryGetWithHighestVideoQuality` from `YoutubeExplode.Videos.Streams` replaces the manual filter and ordering, so `parameter` no longer caps height. The signature keeps it because the task runner passes it. The upload becomes `EnsureSuccessStatusCode`, so a failed post throws instead of being logged as stored.

Edge cases: a stored trailer probe that errors for reasons other than "missing" counts as missing. With `downloadMissing` true that just means a fetch. With it false the item is skipped, which is acceptable. The first search hit may not be a real trailer, and I accept that. An item whose search yields nothing keeps whatever it had.

The test should run both trailer tasks against three titles. One has a YouTube trailer and nothing stored, one has no usable result, and one has both a stored trailer and a YouTube one. Both tasks should replace the third with the new video id and byte count. Only the task that downloads missing items stores the first. Neither stores the second. Both tasks exit cleanly, and the task leaves no cache entry behind.